Two XML doc comments in the Game class sit on the wrong overloads. The weekly-quest summary describing the data argument lands on the enum-only overload instead of the one that takes questType and data. The Facebook "new player tells friends; once" summary is stacked above another summary on the List<Friend2> overload. IntelliSense therefore shows misleading or doubled docs, and each comment should describe the method it belongs to.

Right now UpdateWeeklyQuestTaskProgress(WeeklyQuests.TaskType) carries the long summary about adding progress to the current sub-quest, with its explanation of data (turn score, words formed, bonus squares, ref id) and the note about QuestUpdateInProgress. That overload takes no data. It just casts the enum and forwards, so the text fits the (int questType, object data = null) overload. Likewise, the NotifyPlayingFriends(List<Friend2>) wrapper has two consecutive summary blocks. The first one, about a new player notifying Facebook friends once, describes the List<string> overload. That overload is the one that checks notifyFriends and returns early on a null or empty list.

The fix is to move the comments, not rewrite them. I put the enum wrapper above the documented summary so the summary attaches to the int/data overload. I move the "once" summary down onto the List<string> overload. The enum wrapper ends up undocumented, which is acceptable for a one-line forwarder. Adding an inheritdoc or a short summary there is optional, and I'd rather keep the change minimal. Method bodies and signatures stay the same, so behaviour is unchanged. There is nothing to test beyond a build: a duplicate summary tag may produce an XML doc warning, and that warning should go away.